When yomi.txt contains a reading line whose surface is identical to its reading, for example a kana-only word, the furigana reading load breaks. None of the other readings are applied after that. Such a line should be accepted, and the remaining readings should still annotate text normally.

In the furigana code, reading entries are trimmed in two loops. One strips the characters that the surface (backup1) and Remainder share at the front, counting them in Offset. The other strips the characters they share at the back. Neither loop checks length. When a surface equals its reading, every character matches, the strings shrink to empty, and the next index goes out of range. That exception probably aborts the whole load. I'll make both loops also stop once either string is empty. This matches the existing intent, and it stays cheap compared with special-casing identical entries before the loops. I still need to check how the code after the loops handles an empty remainder.

The test takes the shipped yomi file, appends a line in the file's Shift-JIS encoding whose surface is its own reading, and restores the original bytes in a finally block. It then checks that Load returns true and that "召喚する" still gets the ruby "しょうかん". That shows the other readings survive the odd line.